The phone info screen shows the wrong values in several fields. The device name box shows the device type. The firmware, hardware, .NET version, user ID and start time boxes read property keys that no longer match what the device info source provides. Each text box should show the value that its label describes, so that users reading the screen get correct device details.

Right now the screen fills its text boxes by indexing `_Info` with `PhoneInfoProperty` keys. Some of those keys don't line up with the labels. `txtDeviceName` gets `DeviceType`. Firmware and hardware use `FirmwareVersion` and `HardwareVersion`. `txtDotNetVer` uses `CompactFrameworkVersion`, `txtUserID` uses `UserId`, and `txtStartTime` uses `UpTime`. I'm reworking the property set to follow the names the platform actually reports. So I'll point each box at `DeviceName`, `DeviceFirmwareVersion`, `DeviceHardwareVersion`, `Version`, `ANID` and `BootTime`. `DeviceManufacturer`, `OSVersion`, `DeviceTotalMemory` and `DeviceUniqueId` already map correctly and stay as they are.

A start-time box should show a boot timestamp, not an elapsed uptime, so `BootTime` fits the label better. The enum itself and whatever fills `_Info` change with this. I still need to check that every new key is populated, and what the indexer does for a missing key, since a gap could throw or leave a box blank. `GetPhoneVer()` and `Manufacturer.Find(manuf)` might use the old names too and need a look. A test should load a known `_Info` and confirm that each text box shows the value for its matching property, including `txtStartTime` showing the boot time.